IDLImportStateBase is a single large file that also carries two using directives the class no longer needs. I want it cleaned up and made able to split its members across more than one source file, so the IDL import state logic stays maintainable and the usings reflect real dependencies.

Today IDLImportStateBase is an internal abstract class implementing ICallbackBasedImportState, declared in one file. It imports torneTec.Common.BusData.IdlImporter.DataReceivers and torneTec.Common.BusData.LdfImporter.DataReceivers.LinQ. The LinQ one in particular looks out of place in an IDL importer, and both are probably stale. I'll drop them. If anything still resolves through them, the build will say so, and then the member that needs it can live in the part file that declares its own usings.

Marking the class partial lets its members move into companion files without changing the type's identity, accessibility or base interface. That is less disruptive than pulling logic out into new helper classes. Every part that states an accessibility must agree on internal, and abstract on any one part makes the whole type abstract. Derived import states should be unaffected. This is a structural change, so what matters is that the project compiles and the existing IDL import tests still pass unchanged. I won't add new behavioral tests.